In OpenComponentInEditorService, the two handlers that react to a newly added editor presenter, HandleProgramPresenterAdded and HandlePresenterAdded, name their PresenterAdded parameter with the single letter "c". These bodies are long nested expressions: they start monitoring, restore breakpoints, load possible locations and place the debugger marker. A bare "c" makes them hard to read and review. The parameter should get a name that says what it is. Behaviour must not change at all: the same events and messages, the same concurrency, the same online/offline branching.

Both handlers are expression-bodied methods built from Task.WhenAll. HandleProgramPresenterAdded sends a ProgramMonitoringStartedEvent when IsOnlineModeEnabled is set, and otherwise uses Task.CompletedTask. It runs this alongside HandlePresenterAdded. HandlePresenterAdded does two things. It calls ActualizeBreakpointLocationsBy with the component id, a path built from the file's directory and its name without the extension, and the presenter. In online mode it also asks _debugModeRepository for the possible breakpoint locations and for the debugger location, and sends the results to the presenter. Every one of those steps reads the parameter "c": ComponentUId, Presenter, IsOnlineModeEnabled. It appears ten times, three of them in lambdas that are nested several levels deep.

That is the whole problem. "c" is a leftover short name. Inside lambdas like `location => location.ComponentUId == c.ComponentUId`, a reader has to scroll back to the signature to learn that "c" is the PresenterAdded message and not a component or a context. The fix is to rename the parameter to presenterAdded, which matches its type. Then each access reads as "the added presenter's ComponentUId" or "the added presenter's Presenter".

I considered going further. I could pull ComponentUId and Presenter into locals, or turn the methods into block bodies. That would reshape the expressions and widen the change, and it could blur the concurrency that the doc comments describe. The comments say the monitoring event and the restoration run concurrently through WhenAll in no fixed order. A pure rename leaves every call, every argument order and the WhenAll structure exactly as they are, so the documented behaviour still holds without me having to re-check it. The `?? throw new InvalidOperationException()` for a null directory stays untouched as well.

One edge case matters for the rename. The new name must not shadow or collide with anything captured in the lambdas. The lambda parameters there are possibleLocations and location, so presenterAdded is free. I also need to change every occurrence, including the ones inside the Tap and Where lambdas. The compiler will catch any I miss, because "c" would no longer resolve. Both methods are private, and C# callers pass arguments by position here, so no call site changes. It is still worth a quick search for named-argument uses such as `c:`, though that is unlikely.

No behaviour changes, so existing tests should pass unchanged. If there are tests for this service, they should confirm that an online presenter-added message still produces the ProgramMonitoringStartedEvent with the right file name and component id. They should also confirm that the possible locations reach the presenter, and that the debugger marker reaches it only when the debugger location's ComponentUId matches. In offline mode only the breakpoint restoration should run.